The gold volley's 6-second lifespan is written as a bare literal in several places: the cast's preview hiding, the storm visuals' destroy checks and late-join clamp, and this overlay's fade-out. If the duration is retuned in one spot, the others drift. It should be defined in one place.

This overlay computes alpha as the product of an enter fade over 0.26 s and a leave fade. The leave term is SmoothStep of (6 − age) / 0.42, clamped to 0..1. It ends the fade exactly at age 6, which matches the volley's lifespan. The same 6 appears in several other places: the cast's HidePreview call, the Fan and Seal destroy checks in JieStormVisual, and the clamp that back-dates a late-joining visual. Nothing ties these together, so changing the volley length would leave this overlay fading on the old schedule.

I'm replacing the literal with JieGoldVolley.Duration here and in those other places. That is better than a local constant in this file, which would still be a separate copy. The 0.26 and 0.42 fade widths stay local because they are only presentation tuning. The comment's worked example still holds as long as Duration is 6.

A test should confirm that alpha reaches 0 exactly at Duration and stays 0 after it. It should also confirm that leave equals 0.5 at Duration − 0.21.